The bank integration depends on the server's regional settings. Request dates sent as BASTAR and BITTAR are formatted with the current culture. On some cultures the "/" in "dd/MM/yyyy" comes out as a different separator. Amounts from the bank are parsed with the current culture after dots are swapped for commas. On a '.'-decimal server, "1250.75" can become a wrong grouped number, or fall back to 0. Dates and amounts need to come out the same on every server, so that transactions are not fetched with bad ranges or stored with wrong values.

Today the request XML builds BASTAR and BITTAR with ToString("dd/MM/yyyy") and no provider. The "/" in a custom format is the culture's date separator, not a literal slash, so what the bank receives depends on the machine. FiyatDonustur replaces every '.' with ',' and then calls decimal.Parse with the thread culture. Its own comment admits this only works under a comma-decimal culture. Anywhere else the text may parse as a grouped number or throw, and the catch then turns it into 0. That quietly stores a zero amount.

For dates, I pass CultureInfo.InvariantCulture so the separator is a literal slash. For amounts I could drop the swap and parse the raw string with the invariant culture. But the swap-then-parse idea is used the same way in the sibling bank classes. Keeping the replace and parsing with tr-TR, which uses ',' for decimals, is the smallest change and matches what the code assumed all along. The sibling FiyatDonustur methods get the same tr-TR fix so the banks stay consistent. The summary and inline comment need rewording so they no longer describe culture dependence.

Edge cases: null or unparsable input still hits the catch and returns 0, which is unchanged. A bank string that already uses ',' as a thousands separator would still be misread; that is unchanged and worth a look. A test should run under en-US and tr-TR and check that "1250.75" gives 1250.75, that "-150.25" gives -150.25, and that the date strings come out as "dd/MM/yyyy" with slashes.